Looking up a camera's AoI accepts any stereo calibration mapper, but only works with StereoCalibrationMapper. Any other kind fails at runtime with an InvalidCastException. The type requirement should be visible and checked when the code is built, not found when a user opens a recording.

Today GetCameraAoi takes an IStereoCalibrationMapper and casts it straight to StereoCalibrationMapper to read Roi0Px or Roi1Px, picking between them by primaryNotSecondary. A comment admits the cast throws for any other implementation. The limit lives only in that comment and a runtime cast. I could widen the interface to expose the ROIs, but then every implementer would have to supply them just for this lookup. A pattern match with a clearer exception would still fail only at runtime.

So I narrow the parameter to StereoCalibrationMapper and drop the cast and the comment. The caller passes _joinedMapper.Mappers[pairIndex]. I still need to check that this collection yields the concrete type. If it is typed as the interface, the call stops compiling, so that type has to change too. A test should pin that true returns Roi0Px and false returns Roi1Px for a given pair.